The scene runner has no way to tell the scene that an ad is available. Its step list supports only frames, key holds and button clicks, so ad-dependent flows such as revival through a rewarded ad or an interstitial after a game cannot be exercised from the command line. It needs a step that marks an interstitial or rewarded ad as ready on the device.

Program.Main builds the example scene and runs the start frames. It then walks the argument steps through a switch on the step name, handling frames, hold and click. Before building the scene it reads a PLAYERPREFS_PATH environment variable into EngineHost.PlayerPrefsPath. That read is probably no longer needed here and can go. The runner also imports Assets.Classes.Game.Units, which nothing in it seems to use any more. Nothing lets a run simulate the ad network having an ad loaded. Any state that asks AdManager whether an ad is ready therefore always sees none, and those branches never run.

I want a step named ad, written ad:Rewarded or ad:Interstitial. It calls AdManager.SetRewardedAdReady(true) or SetInterstitialAdReady(true), which means the runner has to import EasyMobile. Any value other than Rewarded falls back to the interstitial. That keeps the switch short, though a typo quietly means interstitial. The step only marks an ad as ready and never unmarks it. The summary comment needs to list the new step. A check should confirm that after ad:Rewarded a revival-by-ad click actually goes through, and that the default branch still handles unknown steps the way it does now.